The code-behind for the web-cart product mapping form has grown hard to read. Locals carry names that mislead, such as `newIndex` for a row handle and `newString` for a matched option. Some comments point at fixed line numbers that no longer match anything. A few variables are assigned and never used, and several expressions are more verbose than they need to be. I want this file tidied so the next person can follow the batching, matching and push logic without guessing. Behaviour must stay exactly the same: batches, progress text, mappings and saves.

Right now the form works but reads badly. In the handlers that act on the focused variant in the detail grid, `view.FocusedRowHandle` goes into a local called `newIndex`. That value is then passed to `GetDataSourceRowIndex` and, in some of those handlers, to `RefreshRow`. It is not an index and nothing about it is new; it is the row handle of the variant row. The same pattern repeats in roughly half a dozen handlers. I'll rename it to `variantRowHandle` everywhere so that the difference between a handle and `dataIndex` shows in the names. Several other names need the same treatment:
- In the option loop, the result of `options.FirstOrDefault(...)` is called `newString`, although it is an option record. It becomes `matchedOption`.
- The id slice in the variant-pull loop is `sets`. It becomes `idBatch`.
- `data` in the matching setup holds every variant in the cart, mapped or not, which is exactly what `SkuCount` and `BarcodeCount` depend on. It becomes `allVariants`.
- `newItems` in the push path becomes `cartVariants`.
- `vari` becomes `variant`.

Two comments explain their loops by pointing at "line 174" and "line 657". Those references are already wrong and will drift further with any edit. I'll describe the location in words instead: "the call after the loop" and "after the loop". That keeps the worked examples (45 ids giving 20, 20 and 5; 450 inputs reporting 0%, 44% and 88%) while dropping the fragile anchor.

Some code does nothing:
- In the push-quantities handler, a `List<variantUpdate> updates` is created and never read.
- A `count` local exists only to feed one comparison.
- `var sku = parent.Sku` is used only once, inline in a DTO initializer.

I'll delete the first and inline the other two. The compiler will tell me if any of them is actually read further down. If `count` or the removed `updates` list were used later, the build would fail, so I'll rely on that rather than assume.

I'm also simplifying a few expressions. `new decimal(0.4)` becomes the literal `0.4M`; the decimal converted from the double 0.4 is the same 0.4. The percent formula casts every operand to decimal. Casting only the first operand is enough, because the subtraction then promotes `input.Count` and the division promotes `_inputList.Count`. Since `/` and `*` associate left to right, dividing by the total and then multiplying by 100 happens in the same order as before, and `Math.Truncate` still drops the fraction. The fields `_inputList` and `_mappedItems` are declared with the fully qualified `RT2_5.Models.Unmapped.Api2CartVariantMapping`. Yet the same file already writes `new List<Api2CartVariantMapping>()` unqualified, so the namespace is in scope and the short name compiles.

I'm deliberately not restructuring anything: the 20-id batching, the 200-input batching, the parent and child refresh calls, and the `btnMatchBasedOnThis` visibility rule all stay as they are. Extracting a shared helper for the repeated focused-variant lookup is tempting. It would change control flow across several handlers, though, so it belongs in a separate change with its own review. The companion push form gets the same kind of pass, and its cleanup is independent of this file.

Tests don't need new behaviour to cover, but they should pin down what must not move. First, 45 parent ids must produce `PullVariants` calls of 20, 20 and 5. Second, 450 match inputs must report "Matching 0%", "Matching 44%" and then "Matching 88%" before the last batch. Third, `SkuCount` and `BarcodeCount` must still count across all variants, including mapped ones. Beyond that, a clean build and a manual check of map, clear and push-quantity on a focused variant row should show the same refresh behaviour as before.